The grid formatting code for the Cattle Events grid is harder to read than it should be. ValueList assignments carry explicit IValueList casts, and the editors for EventDate and EventGroup sit in variables named "check" and "masked", which say nothing about their purpose. The cleanup should leave grid behaviour exactly as it is now.

In the Cattle Events Load method, EventType gets its list from ValueList.Populate with an explicit cast to IValueList. EventDate gets an UltraTextEditor held in "check", and the date data filter is set through the column's Editor. EventGroup gets a second UltraTextEditor held in "masked", carrying the Int32MinusOneFilter("-"). Neither name fits. "check" is not a checkbox editor, and "masked" is not a masked editor. Both are plain text editors told apart only by the filter set on them. I am renaming them to dateEditor and numberEditor so each name matches its filter. I am also dropping the cast, because it does nothing as long as Populate already returns something assignable to ValueList. That return type is worth a quick look, since the build fails without the cast if it does not.

The two editors stay as separate instances. The PD grid's comment explains why: the Int32 filter must not spread onto the date columns. Other grid formatters use the same "check" name, with "masked" in the PD and treatment grids, and the same casts, including the Sheep events, PD and treatment grids, and these get the same cleanup so the naming stays consistent. Nothing changes at runtime, so the check is simply that the project builds and the grids still load with the same editors and filters.